Backup folder lookup matches any existing folder whose name merely ends with the VM's CRC digits. A different VM's folder can therefore be picked up if its CRC happens to end with the same digits. Lookup should only reuse a folder whose name ends in a hyphen followed by exactly this CRC.

Both lookups call GetDirectories with the pattern "*" + uiCrc32 and take the first result as retPath. The comment says the intent is to reuse a folder ending in the CRC whatever VM name precedes it, so renamed VMs keep their backup directory. But uiCrc32 is a number rendered as text. If another VM's CRC ends with the same digits and is longer, for example 12345 and 912345, the bare wildcard matches its folder too. That folder may come first in enumeration order, so one VM can end up writing into another VM's backups.

Folder names are probably built as name plus a hyphen plus the CRC, which is presumably why the comment talks about the suffix. Putting the hyphen into the pattern ties the match to the full CRC token and keeps the rename tolerance. I need to confirm how new folders are named elsewhere so the pattern agrees with that. Matching on the whole name is not an option, because a renamed VM would then lose its directory. The fix goes into both lookup sites and the comment. A VM name that itself ends with a hyphen and digits could still collide, but that is much less likely. A test should create folders "A-12345" and "B-912345" and check that CRC 12345 resolves only to "A-12345", and that a renamed VM with the same CRC still finds its folder.